When attack data rows are loaded, the fly and hit lists come back shorter than the row's slot count, because empty slots are dropped. Battle code that reads attacks slot by slot, such as loading projectiles for a battle, needs every slot kept in position, with 0 meaning empty.

Right now the table loader turns the fly and hit columns of `AttackData` into arrays holding only the filled values. The loader test pins this: row 10 gives fly as { 100, 101 } and hit as { 200 }. That loses the slot position. A hit in the third column would look like it sits in the first, and code that reads a fixed slot can go out of range on a short array. The battle loader now walks these slots to gather fly prefabs, including bombs one level deep, so it needs the real layout. The simplest fix is to keep every column and write 0 for an empty one, then have consumers skip zeros. Trimming and then re-padding somewhere else would just hide the problem.

After the change, row 10 should read { 100, 101, 0 } for fly and { 200, 0, 0 } for hit, with three slots each. The existing loader test should pin exactly that. I still need to check every reader of fly and hit, so that a 0 is never treated as a real id. That matters most in the prefab lookup. The new battle tests should confirm that only real ids, 501, 502, 504 and 505, end up as fly prefab keys.